Several small behaviours are wrong. Holding the back (Escape) key skips back through many scenes instead of one, and when it reaches the menu it opens the exit dialog. The "more fun" button opens this game's own store page rather than the developer's page. Scene6 always uses the fifth wall tint and ignores the one chosen in Scene4. Returning to Main can leave a second background-music object. The script harness also cannot hold a key or a drag over several frames, so none of this can be tested. Each should behave as a player expects, with tests to prove it.

Every scene's Update checks Input.GetKey(KeyCode.Escape) and loads the previous scene. GetKey stays true on every frame the key is held. The comments in scene3_main and Scene12_main already say that this requests the load repeatedly, so a held back key steps down several scenes. The exit_script comment calls the repeat harmless, but once the chain reaches a scene with that script, the dialog opens from a key press meant for an earlier scene. The fix is to use GetKeyDown in every back handler (Scene1 through Scene12 and exit_script), so that one press moves back exactly one scene. I could debounce with a flag or a timer in each scene instead, but GetKeyDown already expresses "only on the frame it goes down," and it also keeps the press from reaching the next scene.

The harness has to be able to show this. Its "key" command adds the key to heldKeys for one frame only and never to downKeys. I'll extend it to "key Escape [SECONDS]". The key goes into downKeys and heldKeys at the start, downKeys is cleared after the first frame, and heldKeys is kept for the whole duration, with at least one frame. The test loads a scene, holds Escape for 0.3, waits, and checks two things. First, the only "Scene: " lines are the loaded scene and the one before it. Second, no active "exit" object remains. The existing single-frame "key Escape" still has to work. I'll pull the seconds-to-frames rounding out of "wait" into a shared Frames helper so both commands use it.

Drag gets the same kind of option: a trailing third number holds OnMouseDrag at X Y for that many seconds, with at least one frame. A plain drag has the form "drag NAME X Y". A name can contain spaces, so I can only treat the command as timed when there are more than four words and the last three all parse as floats. I should check that this doesn't misread a name that ends in a number. With it, the balloon test holds b2 at 0 0 for a second, waits 0.1, and checks that b2's y is above 1.5. That probably pins down where the piece ends up after a long drag, which is behaviour I still need to confirm in that scene's script. The usage text needs updating too.

In scene6_main, Start sets wall1 to 5 unconditionally, which overwrites the choice made in Scene4. I'll only fall back to 5 when wall1 is 0, meaning the scene was started on its own. The test sets wall1 to 2 first and expects the tint (0,187,253,255) instead of the old fifth-tint value. In main.moreFun the URL should be the developer page. The test then counts one app-page open for rateUs and one developer-page open for moreFun.

For the music, the test loads Main again after Escape and asserts a single bgSound object that is the same instance. The object that persists across scenes probably needs to destroy any duplicate it finds on load. I'll have to track down where bgSound is created and fix that there.